The dropdown popup code in UIScrollingPopupList uses local variable names that say the wrong thing. A value that holds the list's total pixel height is named as if it were a scroll bar widget. The popup rectangle is named as if it had to do with video. A running maximum of label widths is called a height. The list of created item labels is named as though it were a removal queue. These names mislead anyone tuning the dropdown's sizing or hit boxes. The names should match what the values mean, and the popup's runtime behaviour must not change at all.

Right now, when the popup opens, it clamps the item count to MaxItemsShown. It then computes itemCount * (fontSize + padding.y * 2) and stores that in ScrollBarWidgetHeight. That value is really the height of the visible list. It feeds a Rect named PopupVideoSize, which becomes the position and size passed to factory.Create for the "ScrollPanel". Nothing about video or a scroll bar widget is involved. The rectangle is the popup panel itself, centred at popuphalfwidth and shifted down by half the list height plus 20.

Further down, labelHeight starts at zero and is updated with Mathf.Max against lbl.relativeSize.x * fontHeight. That is the x extent, so the value is a width. It is then clamped against bounds.size.x minus boundary and padding. It sets the x components of the collider centre bc and size bs. After that it has boundary and padding added back, and it drives the x scale of mHighlight. Every use is horizontal, so calling it labelHeight invites someone to "fix" it by mixing in the y values. The list removeList never removes anything. It collects each label as it is created so a second pass can attach box colliders once the final width is known. A name like itemLabels says that.

The cause is only naming. The logic is consistent, and I want to keep it byte-for-byte the same. So I rename ScrollBarWidgetHeight to listHeight, PopupVideoSize to popupRect, labelHeight to labelWidth and removeList to itemLabels. Every read and write moves with the name. I am tempted to also tidy the highlight scaling. The code sets mHighlight.cachedTransform.localScale from the label width and then sets mHighlight.transform.localScale to popupwidth right away, which probably makes the first assignment dead. Removing or reconciling that would be a behaviour question rather than a rename. I leave both statements as they are and keep this change purely about clarity. The same goes for the early return between the two assignments to mChild, and for fontHeight being a plain copy of fontSize.

The edge cases are the ones a rename can break. A missed occurrence would fail to compile, which is fine. A name collision would be worse. I check that listHeight, popupRect, labelWidth and itemLabels do not shadow a field or another local in the method. The loop variable lbl is declared in both loops and stays scoped as before. The expression order in labelWidth's Max and the later += must stay the same, so the collider sizes and highlight scale come out identical.

Other files are getting the same treatment at the same time. CompletedGamesScreenHandler has x and y variables with swapped names. The top bar mixes up mickey size and width. The card UI handler uses opaque names like tid, aserv, sw and url2. Nothing outside this method refers to these locals, so no callers need updating here.

Testing is mostly about showing nothing moved. The project needs to compile. Opening a dropdown with fewer items than MaxItemsShown and then with more should give the same panel rectangle, the same collider centres and sizes on each label, and the same highlight scale as before. If there are layout snapshot tests, they should pass without changes. A simple check would compare the popup's BoxCollider size and the ScrollPanel rect before and after on a fixed item list.